Korean translations overflow many in-game text layouts, because Hangul glyphs are wider than the Latin text the layouts were built for. Korean text should be drawn at a reduced size while each text element keeps its own configured font sizes, so nothing shrinks a bit more on every redraw. The plugin's translation tables and matching patterns also need one clear home that the static constructor fills. The plugin must still start with no warnings, and the HUD clock must still come out translated. For example, SetClock(0.25f, 14f) should show "9:30\n오전".

The static constructor of ScrapDisplayPlugin fills a long set of lookup tables, all case-insensitive through StringComparer.OrdinalIgnoreCase: HUD names, moon descriptions, store names, scan labels, terminal responses, weather names and more. It also builds the regexes, hash sets, lore maps and texture registries the partial class uses across its files. I want all of these declared next to that constructor as static readonly. Then one place lists every shared table, and only the static constructor can assign them. The file needs System.Collections.Generic for the Dictionary and HashSet types.

The font work is the new need. I mean to patch TMP_Text.GenerateTextMesh with a prefix that lowers the font-size fields by GeneralTextScale when the text contains Hangul, and a finalizer that puts them back. The class therefore needs two more shared pieces. RenderFontSizeFields holds the reflected size fields. ReducedFontRenders holds each text's original sizes while a render is in progress. I key it with a ConditionalWeakTable on TMP_Text rather than a Dictionary, so the table never keeps destroyed text objects alive. The prefix checks this table before reducing, so a nested or repeated call on the same instance cannot shrink the sizes twice. I use a finalizer rather than a postfix so the sizes are restored even if mesh generation throws. Text without Hangul is left alone.

Keeping the fields readonly still lets the existing translation helpers mutate the dictionaries. They only read them, but loaders may add entries during the static constructor, and that still works. I need to check that every name the constructor assigns, and every name the other partial files read, is declared exactly once. Any duplicate or missing declaration in the other parts would stop the build.

The test should stop and restart the host and record any log entry at warning level or worse, so any failed initialization of these tables shows up. It should then drive HUDManager.SetClock and assert the clock text is "9:30\n오전". That proves the translation tables are built and reachable after startup.